The parameter status type now uses different member names, and this parameter-list code still refers to the old ones. It no longer builds. I want the range selection, the "updated" list and the error list to behave exactly as before under the new status names, so that uploads, downloads and the grid's highlighting of changed and out-of-range settings keep working.

Today `SelectParamBaseList` defaults its status to `StatusType.None` and treats that value as "no filter". In that branch it returns every parameter whose word address lies in [wAddress, wAddress + wLength) and whose No is greater than 0. `GetUpdatedList` asks for `Updated`. `GetErrorList` concatenates `MaxOverError`, then `MinOverError`, then `WriteError`. The enum now names these `Undef`, `Update`, `UpperLimitError` and `LowerLimitError`, while `WriteError` keeps its name. This is a rename, not a change in behaviour, so I map each old name to its counterpart. I keep the error order as upper limit, lower limit, then write. I don't add new logic.

The sentinel matters most. `Undef` has to remain both the default and the value that skips status filtering, so a caller that passes nothing still gets the No > 0 range selection. I should still check that no parameter is ever meant to be filtered by `Undef` as a real status, because that request would fall into the unfiltered branch. Other callers need the same update, for example the tab-definition code that passes the "no filter" status explicitly to its own `SelectParamBaseList`. I'll search for any remaining references to the old names. Tests should pin down three things. The default selection must still exclude entries with No ≤ 0. `GetUpdatedList` must return only `Update` items. `GetErrorList` must return upper-limit, lower-limit and write errors in that order.